When a sync finishes, the pages never find out. The schedule page keeps showing a stale day, the helper lists do not reload, and after a technician departs a call, the call page does not move on to the next call. Today the push runs in the background and completes silently. Once any transaction sync is over, the pages that depend on it should be told, so they reflect the server's state without the user leaving and reopening them.

Right now SyncTransactionData just wraps Push in Task.Run and returns. Nothing is broadcast when the push completes, so subscribers that wait on the SyncFinished, SyncSchedule or SOCompleteSyncServiceRefreshNextCall keys never hear anything. I want to keep the push on a background task but make it an async lambda. It awaits Push with ConfigureAwait(false) and then sends the messages through Xamarin.Forms MessagingCenter, using a fresh SyncService instance as the sender. SyncFinished goes out every time so the schedule reloads its date. SyncSchedule goes out with wono as its argument, defaulting to an empty string if wono is null, so the helper lists can reload for that call. The next-call message goes out only for the depart-style types: DepartCall, sodepart, DepartAndEmail_Sync and SyncAndRevisecall. Putting this in the one entry point is simpler than having each caller remember to send the messages. The cost is that the messages are sent off the UI thread, so subscribers probably need to marshal to the main thread themselves. That still needs a look.

If Push throws, no message is sent and the task faults. That seems right, since the pages should not reload as if the sync had succeeded. The download side has to keep the device's own revised and open marks when lines are reloaded, otherwise the refresh those pages run would wipe them. Tests should check that each message fires, that the next-call message fires only for the depart types, and what the schedule tables hold after a manual sync.